The SEG object table currently reports each object's second-moment ellipse as full axis lengths (4 sigma). Consumers that expect a radius-like size therefore see values four times too large. Timepoint ROIs built for a nucleus of about 12 px radius should come out at about that radius. I want the MAJOR and MINOR AXIS columns to carry 1-sigma radii, with every reader and drawer agreeing on that unit.

The segmentation computes eigenvalues l1 and l2 of the second-moment matrix and writes major and minor as 4·sqrt(l1) and 4·sqrt(l2). SegEllipseGeometryLoader then multiplies them back by AxisLengthToSigma (0.25) to store 1-sigma radii, which it draws at 2 sigma. Each consumer converts on its own, and any that reads the column as a size gets a 4× figure. That is probably why timepoint ROI radii come out inflated. Instead of adding yet another per-consumer factor, I'll have the segmentation emit sqrt(l1) and sqrt(l2) directly. The loader then stores them unchanged and drops the constant, and its 2-sigma drawing stays the same. The summary comment must describe the new unit.

Other readers of MajorAxisLength need checking. DenseNucleiProcessor samples points along the major axis over a span equal to that value. To keep the same 4-sigma span, it has to scale by 4. The fill ratio already uses sqrt(l1) and sqrt(l2) directly, so it is unaffected. When l2 is clamped to zero, minor is zero in both schemes. Existing table files written in the old unit would now load four times too large, so they probably need regenerating. The timepoint test should read the text output and assert that each row's ROI EQUIVALENT RADIUS PX lies between 10 and 14 for the 12 px nuclei.